The timeline screen crashes with a null reference when it builds entries for sailback summaries or NPC-condition events whose team or hero can no longer be found. This can happen when a team has been disbanded or a hero removed. The timeline should still render these entries. If the team name is unknown it should be left blank, and hero experience lines should be skipped for any hero that is missing. One stale record should not break the whole tab.

In the sailback summary code, `team.teamname.Value` is passed straight into the `TLM_Summary` format string. The code then loops over `team.heroID_Array` and calls `GetHeroData` for each ID other than -1, reading `hero.tier.Value` to index `colorCodes`. Nothing checks `team` or `hero` for null. Further down, the NPC-condition branch calls `GetTeamData(eventdata.condition.team)` and switches on `team._type` right away. A second hero loop, around the later sailback-style description, makes the same unchecked `hero.tier` access. If the lookups return null for deleted teams or heroes, which is probably what they do, each of these spots throws.

I'll guard at the use sites rather than change the data manager lookups. Other callers may rely on their current behaviour, and the rest of the timeline code expects nullable results anyway. For the summary, I substitute `string.Empty` for the team name so the format still gets the same number of arguments. I put `team != null` into the loop condition so a missing team simply produces no hero lines. Inside both hero loops I `continue` on a null hero so the other heroes are still listed. In the NPC branch I wrap the switch in `if (team != null)`, which leaves whatever that switch would have set at its prior value. I still need to check that this leaves the rest of `timelineData` sensible.

The second hero loop still dereferences `team.heroID_Array` without a team check. That needs a look to see whether its team can be null there too. Tests should cover a summary event with a missing team, a team containing one missing hero among valid ones, and an NPC event whose condition team is gone. Each should produce an entry without throwing.